Stopping a scheduled operation while a run is in progress does not stick: once the current run finishes, the timer starts again and the operation keeps running. A stopped operation should stay stopped until Start is called again, even when Stop arrives mid-run.

At the end of a run the handler sets _isRuuning to false and then calls _timer.Start() unconditionally. The existing comment admits it: if Stop was called during the run, the timer is restarted anyway. Stop only stops the timer, and nothing records that the caller asked for it to stay stopped. Checking _timer.Enabled at the end of the run would not help. The timer is probably stopped during the run already, so stopped-by-handler and stopped-by-caller look the same. I'll add an explicit _isStarted flag: Start sets it, Stop clears it, and the end of the run restarts the timer only if it is still set.

All three spots need to take oprtaionLock. Otherwise a Stop can land between the check and _timer.Start() and the timer comes back anyway. Clearing _isRuuning moves under the same lock. A test should call Stop during a run and confirm no further run happens afterward. It should also confirm that Start after Stop resumes ticking.